The Rio Branco (ABRASF) flow test only covers sending a lot of RPS. The other operations the main window offers for this provider are never exercised end to end: consulting a lot, consulting an NFS-e by RPS, cancelling an NFS-e and substituting one. The steps also run under whatever culture the test machine has, while real users run Brazilian Windows with pt-BR dates and numbers. I want the test to drive all of these operations against the fake city server the way the window does, under pt-BR, failing on any message box.

Today `AbrasfRioBrancoEnviaConsultaCancelaESubstitui` promises send, consult, cancel and substitute in its name, but it only sends two RPS (1001 and 1002) through `EnviarLote` and checks the returned NFS-e numbers, the verification code and the lot status. It calls `Janelas.Executar` directly and asserts on the messages by hand, even though `SemMensagens` already does exactly that. Every step also runs under the thread's current culture, so a formatting or parsing bug that only shows up on pt-BR machines, such as decimal commas or day-first dates in the XML or the replies, would never be caught.

The culture matters for every step, so I will put it in `SemMensagens` rather than in the test. The helper will set `CurrentCulture` to pt-BR inside the action it hands to `Janelas.Executar`. That way the culture applies on whatever thread `Janelas.Executar` uses, not on the test thread. Then I can switch the send step to `SemMensagens` as well. That drops the separate `Assert.NotNull(grid)`, which is fine because the later `Texto(grid)` assertions would fail anyway on a missing grid.

The consult and cancel steps all follow the same window pattern. The provider builds the file, the window saves it in a folder, sends it, and the reply is read back and processed into a grid. I will add a small `Executar` helper that takes the generated content, the target folder (`PATH_Consultas`, `PATH_Cancelamentos`), a transmit function and a process function. It reuses the existing `Salvar` and `Resposta` helpers and asserts that the transmit step succeeded. Consulting the lot has to use the lot number from the send, so I will capture `Funcoes.vNUMEROLOTE` right after sending, before later steps can change it. The lot consult should list both NFS-e numbers. The by-RPS consult for 1002 should list nfse2. Cancelling nfse1 with reason "1" should leave RPS 1001 with `StatusRps` 'C' and a `DataCancelamento`.

Substitution does not fit that helper. The ERP side first has to cancel note 1002 in `NotasFiscaisSaída` and create note 1003 that points to planilha 2 as the note it replaces. That probably means `InserirNota` needs an optional fourth argument for the substituted planilha, which I still need to check and add. `SubstituirNfse` also needs the original's RPS and NFS-e numbers. I will look those up the way the window does, through a join from the cancelled `NotasFiscaisSaída` row to `RPS` by company, number and series, and put that in an `Original` query helper. After transmitting, `Funcoes.confirmarSqlTransaction()` has to run before the reply is processed, as the window does.

One catch: the window's substitution handler passes the arguments to `ProcessarRespostas` in a different order from the parameters' declared order. That puts the new RPS number where the series goes, and then no RPS row gets the new NFS-e. That is a defect in the form. I will leave a comment saying so and pass the arguments in the declared order, so the test checks the provider's reply handling rather than repeating the misordered call. The form's call should be fixed separately.

The assertions that pin this down are these. RPS 1003 gets a non-empty NFS-e that differs from nfse2 and appears in the grid. RPS 1002 records that number in `NFSeSubstituta`. RPS 1002 ends with `StatusRps` 'C'. Running everything under pt-BR also makes sure no step shows a message box because of culture-dependent formatting.